The section form exposes the bending axis of a profile through a property called `unit`. That name suggests a unit of measure and misleads anyone who copies profile data into or out of the form. The property should be called `Axis`, matching what `IProfile.m_process` means.

Today every place that fills or reads back the section dialog copies `profile.m_process` to and from `form.unit`. The `BendingAxis` enum's summary already describes m_process as the axis a profile bends about, so `unit` is simply a misleading name. In this file it appears twice: once when the form is loaded, and once when the edited values are written back to the profile. I rename the property to `Axis` rather than adding an alias next to `unit`. An alias would leave two names for one value.

Because the property sits on the shared form type, every caller has to move together. That means the GalveZo loader, the various ConcreteDesign editors, the `BendingAxis` doc comment, and probably more callers I still need to search for. The cloning and deep-copy behaviour stays exactly as it is. A build plus a round-trip test should confirm that `m_process` survives opening the form and confirming with OK.